When a garment still in production is picked up at the conveyor door, the Battista monitoring run should free its conveyor slot and leave a note on the ticket saying the part was removed. Nothing checks what happens when that ticket already has a note of its own. The removal note must be added after the existing notes, not replace them, clash with them or be skipped, and the slot fields must still be cleared. Staff rely on both notes, so this case needs to be covered and kept working.

As I understand it, `ConvoyerBL.Battista_MonitoringFile` reads `AUTOMAT.AM` from the `METAL` folder under the directory it is given. Each fixed-width line names a ticket series and number, an item and a hanger piece id, and carries status letters near column 50. For a piece in production ("S") that has been loaded ("L"), the expected result is that the `TicketPeca` row leaves its slot: `tkp_Posicao` goes to "0", `tkp_PosicaoCabideiroOrganizaLote` goes to 0, and a `TicketObservacao` row records where the piece hung. The file is deleted once it has been processed.

The gap is the observation. `TicketObservacao` rows are ordered by `tko_Sequencia`, and a ticket can already have notes that the shop entered. If the removal note is written with a fixed sequence, or only when the ticket has no note yet, it will either collide with the existing row or be dropped. I still need to check how sequences are assigned on that path. In any case the rule must hold: the customer's note stays first and the removal note follows it.

I'm pinning this down with a test rather than a broader refactor, because the routine's contract is clearest end to end: a file on disk, rows in the database, and the file gone afterwards. The fixture uses series 19 and ticket 9001 in its own temporary directory. It first deletes any leftover observation, piece and ticket rows so reruns stay clean. Then it inserts one ticket and one piece: item 1, hanger 90011, position "9005", lot slot 5, status 'A'. A raw insert adds a "Fragile" note so that `tko_Sequencia` is filled in the same way the application fills it. The file line is built from the ticket, item and piece fields, padded to 50 characters, followed by "SL".

The test then asserts on three things. The full ordered list of notes must be exactly "Fragile" followed by "Removed Covoyer Part (Historic Q5:5)". The "Q5:5" part probably comes from the old position and lot slot, so checking the exact text also checks that the history is recorded before the slot is cleared. The piece must end with position "0" and lot 0. The input file must be gone. Keeping the misspelling "Covoyer" in the expected text matches what the routine writes today; if that wording changes, this test has to change with it.

Edge cases I'm leaving for other tests: tickets with several existing notes, statuses other than "SL", and pieces that are not in a slot at all. Whether the rows are written through a single DataContext or over several calls could affect how sequences are assigned, so that still needs a look if this test fails. The fixture declares an unused parameter `n`, which can be removed. The test deletes its temporary directory at the end.